The test project's shared UI helper file holds two unrelated things. One is the background watcher that answers every message box the program opens and records its text. The other is the static helpers that pump messages, open windows and click buttons. The watcher is growing into something more and more test classes depend on: update tests, key tests, and a separate helper driver that prints the dialog texts. It should be its own unit so each part can be found and reused alone. Test behaviour must not change, including existing dialogs.WaitFor("...") calls.

Today the Dialogs class starts a background thread. That thread polls Application.OpenForms every 50 ms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, stores the text and logs it with a "[对话框]" prefix, then closes the box with the current Answer. Its WaitFor method pumps the caller's messages through Ui.Until until a stored text contains the given part. Ui then sits in the same file below it. The watcher has nothing to do with the pumping helpers except for that one WaitFor call, and the new test classes plus a driver executable all want the watcher.

I'm moving the whole Dialogs class unchanged into its own file: the thread, Watch, Texts, Answer and Dispose. WaitFor is the one piece that ties the two together. I could keep it on Dialogs and call Ui.Until from the new file. But then the watcher file would depend on the UI pumping helpers, and a standalone driver that links only the watcher would have to pull Ui in as well. Instead I'm making WaitFor an extension method on Dialogs inside the static Ui class. Call sites like dialogs.WaitFor("最新版") compile unchanged, the watcher stays free of Ui, and Until can be called directly without the Ui. prefix. Texts is public, so the extension only needs that.

The extension has to stay in the iKeyHelper.Tests namespace so callers resolve it without new usings. Once the type leaves, this file's usings for Reflection, Threading and collections may be unused, and that needs a look. Behaviour should be identical. The update and key tests check it through WaitFor's exact texts and through the driver output containing "[对话框] " followed by the dialog text.